The BG editor preview test checks that typing a score updates the editor's score and scale. It also checks the hero model's scale and the main camera's zoom, which ties it to the player and camera setup. I want the test to check only the editor's own state.

Right now the test types "20" first and records `BGEditorControll.Instance.scale` and `Camera.main.orthographicSize` as a baseline. It then types "500" and asserts four things. `currScore` is 500, the scale has grown, `hero_followObject/Player/Dir/Model` has a `localScale.x` equal to scale / 1.99 to four places, and the camera's orthographic size has grown. The last two depend on the hero object existing under that path, on the model-scale formula, and on camera behaviour. None of that is what the editor input itself is responsible for, so the test can fail for reasons unrelated to the value field.

I'll drop the "20" priming step and take the baseline scale straight from the editor before any typing. Then I'll keep only the `currScore` and scale-growth assertions. The edge case is the baseline: the scale for 500 has to exceed the editor's starting scale, not the scale after 20. That probably holds, but I'll confirm what the starting score is. The wrong-input checks on the message panel stay as they are. The test should pin down that a valid value sets `currScore` exactly and enlarges the scale.